The ArticoliFornPV_AddGetUpd_Ordinabilita test sets up a supplier deposit with an insert that names an IDFornitore column on Fornitore_Depositi. The test database schema probably has no such column, so setup fails before the test runs. The insert should use only columns that exist, so the test runs again.

Right now the test adds supplier 151 and then inserts deposit 51 into Fornitore_Depositi, filling IDDepositoForn, IDFornitore, Codice and Descrizione. Other fixtures in the suite are being brought into line with the real tables. AliquotaIVA is inserted without Codice, ClienteFatt without Codice, and OffertaTestata with CodStato rather than Descrizione. The same kind of mismatch probably explains this insert: the deposit table doesn't carry IDFornitore, and the statement fails on the unknown column. The smallest fix is to drop that column and keep the explicit IDDepositoForn of 51 plus Codice and Descrizione. The rest of the test refers to the deposit by that ID.

One thing I still need to check is whether anything in ArticoliFornPV relied on the deposit belonging to supplier 151. If that link lives in another table, the test might need a row there too. The test itself should keep covering the add, get and update paths and the orderability flags for both supplier items against deposit 51, and the assertions should stay the same.